On Excel versions without the Ribbon, the add-in needs a toolbar of its own. It should carry the search button, a help menu (help, about, registration, licence agreement, home page) and a language menu for English and Russian. It should come back where the user left it, or show itself when no position has been saved. Registration should appear only when the ribbon would show it. Today, if the licence is refused and no toolbar is ever made, unloading the add-in on those versions fails on a missing toolbar. Unloading must work cleanly in that case too.

Today `OnDisconnection` saves the toolbar's position and visibility into `Settings.Default` whenever `ExcelApp.Version` does not contain "12.". Its own comment admits the flaw: when `CmdBar` was never created, for example because the licence check failed, this dereferences null on every non-ribbon version. The fix there is small. I will guard the save with `CmdBar != null` alongside the version test and fold the comment into one statement: there is no toolbar state to save on Excel 12, nor when no toolbar exists.

The larger need is a single place that builds the toolbar, so I am writing a private `CreateCommandBar`. It returns at once on Excel 12, using the same version test as `OnDisconnection` so the two agree on when a toolbar exists. Otherwise it adds a command bar named `Strings.AddinName` as a temporary bar. On it go the search button, a help popup and a language popup, each wired to the existing click handlers. It builds them through the existing `CreateButton` and `CreateLangButton` helpers, then calls `updateButtonCaptions` so the empty captions get filled in the current language. I am reusing the ribbon's own visibility callback, `GetRegistrationVisible(null)`, to decide whether the registration button is added. That keeps the toolbar and ribbon consistent without restating the rule. Because that button may not exist, any other code that touches `registrationButton` probably needs a look for a null check.

For the position, `Settings.Default.CommandBarTop` stays -1 until `OnDisconnection` has saved something, so I use it as the marker. If it is not -1, I restore Position, RowIndex, Top, Left and Visible in that order. Position and row index have to be set before the coordinates mean anything. Otherwise I just make the bar visible. Restoring Visible from settings keeps a bar the user hid hidden on the next start.

Where this gets called still needs a look. Most likely it belongs in `OnConnection`, after the licence check has passed, so that a refused licence leaves `CmdBar` null. That is exactly the path the new guard in `OnDisconnection` covers. I am not changing the Excel 12 or licence logic itself.

Tests should pin several things down. Loading with a refused licence must add no command bars, return an empty custom UI, and still disconnect without throwing. Building the toolbar with `CommandBarTop` reset to -1 should yield exactly one bar, named "Similar Data Finder" and visible. The help and language popups should hold the expected entries. The language buttons should keep the chosen language, and the registration entry should be present only when `GetRegistrationVisible` says so. A further check could save a position on disconnect and confirm it is reapplied on the next build.